The cross-promotion panel sometimes loads the wrong icon or link URLs, or empty ones, when the downloaded list has Windows line endings or blank gaps between entries. Also, a tap on empty space can still act on whatever was selected by an earlier tap. Both are visible bugs for players.

The downloaded text in ta.text is trimmed and then split on space, tab and newline, and the pieces are read by index: urls[0] becomes iconUrl1, and so on. If the file uses CRLF line endings, the '\r' stays attached to each entry but the last. The trim on urls[0] removes it there, but if a later piece is ever read untrimmed it keeps the stray character. A worse case: two delimiters in a row produce an empty string, which shifts every index after it, and the length checks then pass on junk. I want to add '\r' to the delimiters and split with StringSplitOptions.RemoveEmptyEntries so the indices line up with the real entries. That call probably needs a using System directive, and I still need to check that one is there. A test should feed text with CRLF endings, doubled spaces and trailing blank lines and check that each url field gets the right value.

Separately, Update never resets selectedObj when a new mouse-down starts. A click that hits nothing therefore keeps the old selection. I want to clear it at the start of each press, and MenuController needs the same fix.